Model equality in the vSphere bindings breaks when a message carries unknown JSON members. Two deserialized messages with identical extra fields compare unequal, because the additional properties are compared by reference. Equals and GetHashCode should compare those unknown members by value, consistently across all models.

In this model, Equals compares Severity by string value and Message through its own Equals. AdditionalProperties, though, uses the == operator, so it is a reference comparison: a message with unknown members only equals itself. GetHashCode follows suit and uses the reference hash of AdditionalProperties. Several sibling models also call AdditionalProperties.Equals, which is probably reference equality as well. I will compare the underlying _jsonExtensionData with JToken.DeepEquals rather than write a custom comparison on the AdditionalProperties view. That gives structural equality over the raw JSON. The hash must agree with it, so I will use JToken.EqualityComparer.GetHashCode on the same field. I will also drop the comment that describes the old reference semantics.

The hash is still guarded by AdditionalProperties != null. I need to check that a null _jsonExtensionData is safe both in DeepEquals and in the comparer's GetHashCode. The same edit has to go into every model that has extension data. A test should deserialize two messages with the same unknown members and assert that both Equals and matching hash codes hold. It should also check that differing extra values make them unequal.